The Soldera Smart Programmer configuration API can't read or set two settings the device supports: whether the NEM 651 tester is enabled and whether analog track operation is enabled. Users need to be able to query and change both through the same key-based interface, and the documentation should list them.

GetConfiguration takes a string key, and its summary lists the accepted keys, from the protocol toggles and voltage limits through IsTesterEnabled, WiFiSsid and WiFiPassword. Unknown keys and out-of-range values are refused, so any device setting missing from that set is simply unreachable. I'm adding IsTesterNem651Enabled and IsAnalogTrackEnabled as 0/1 toggles, following the existing IsTesterEnabled pattern, rather than folding them into another key as a multi-valued setting. That keeps each key a plain boolean, consistent with the rest.

The doc comment lists them next to IsTesterEnabled and marks them (0/1). The key handling in GetConfiguration, and probably the matching setter and the code that maps keys to device fields, also need the two entries. Otherwise the keys would still be refused as unknown. Tests should check that both keys read back and accept 0 and 1, that other values are refused, and that unknown keys are still refused.